The print extension's report adapters no longer compile against the current core library. Its measure units, its indoor group types and its localization keys have been renamed there, and the adapters still use the old names. The outdoor and system report adapter needs to build again without any change to what the reports say. One thing in the output is also wrong today: refrigerant tubing joint sizes are labelled in inches even though the diameters are converted without the imperial option. The label should match the unit of the printed numbers.

The adapter fills the outdoor unit and system report. It attaches unit suffixes through VrfMeasureManager.GetMeasureString, using VrfMeasures members: Meters for the worst-case height above and below the outdoor unit and for the split/non-split maximum height difference, Amps for the input-power suffix (in both the data-driven path and the combination path), TemperatureCelsius for the six design-condition temperatures, and Inches for the refrigerant tubing joint. For water heat exchangers it finds the first indoor whose group type is IndoorGroupType.WHE. It then labels the cooling WB and heating DB insides with VrfLocalization.InletWaterTemperature.

The core library has moved to new names. The measures are now Meter, Ampere, Celsius, Millimeter and Watt. The group type is now WaterHeatExchangers. The water temperature label key is now WaterTemperature. Every old reference is a compile error, so this is mostly a mechanical rename. I map each one to its counterpart and keep the meaning the same. The height values, the current and power suffixes and the temperature strings still go through the same format strings and the same ToString("0.00") and "0.##" formats. Only the enum member passed to GetMeasureString changes. The WHE lookup keeps the same First predicate shape, and HasWhe still guards it. The only risk is that the renamed group type might not cover exactly the same units as the old WHE value. I should check the enum definition rather than assume it does.

The tubing joint is the one place where the rename does not map one to one. The diameters come from TPipe.ConvertPipeDiameter(..., false), and the false probably means metric output. So labelling those numbers "Inches" was already a mismatch. Rather than search for an inch member under some new name, I use Millimeter so the suffix matches the values. Both the three-pipe and two-pipe branches need this. The two-pipe format string has only three placeholders, so the unit argument fills {2} and is printed after an " x " separator, as if it were a third diameter. I leave that string as it is, because changing it would change report output beyond this task. It still needs a look later. I should confirm what the false flag means in ConvertPipeDiameter before committing to millimetres.

The same rename reaches beyond this file. The indoor adapter uses Inches for its piping connection, and that becomes Millimeter for the same reason. The data-system power wiring uses W, which becomes Watt. The indoor adapter also needs its GetControllerById and GetIndoorImageThumbnail calls updated to match the changed signatures. I should search the whole solution for the old member names: Meters, Amps, TemperatureCelsius, Inches, W, WHE and InletWaterTemperature. Any missed use will break the build, and a missed Inches would still print the wrong unit.

I also need to check the localization side. Renaming the key from InletWaterTemperature to WaterTemperature may change the text shown if the resource value changed too, not just the identifier. That needs checking in the resource files so the WHE label stays sensible.

For tests, I want report-generation checks that pin the suffixes. The maximum height string should read "+x m / -y m" with the meter string, and the input power should end with the ampere string. The design-condition temperatures should carry the Celsius string, and the three-pipe tubing joint should end with the millimetre string rather than inches. A system with a water heat exchanger indoor should still take the WHE branch, fill the cooling outlet and heating outlet temperatures to two decimals, and use the water temperature label. A combination with no input power should still show the NaN text.